In the Shark message classes, many properties that report whether a field has a value read the field's value into a local variable, then ignore it and return only the matching "HasVal" flag. The pattern repeats across int, long, float and bool fields and also appears in other files. It is noise: readers wonder whether the read matters, and analyzers flag the unused locals. I want these properties to return only the flag, with identical results, and the code should make clear that presence depends on the flag alone.

Each of these read-only properties in the Shark namespace has a getter that first assigns a field's value to a local, such as `int num = this.UseMoneyType` or `bool flag = this.IsAutoAddExp`, and then returns `UseMoneyTypeHasVal` or `IsAutoAddExpHasVal`. The local is never used again. The result therefore depends only on the flag. The first of these getters already carries a comment saying so, and the same shape repeats for CurExp, Level, MoneyCost, IsQuick, SmallLevel, Index, Id, ExpireTime, ObjId, MoveSpeed, SkillId, EffectPosX, Guid, SceneId, TransPointId and the rest.

These reads have no purpose in the getter's logic. My plan is to delete each dead local so every getter is a single return of its flag. I also want to reword the one comment so it still explains the intent: presence comes from the flag, not from the value. Another file has the same pattern, including one case where the local is literally named `num` and reads the field `this.num`. That works today only because a local can shadow a field name in C#. I intend to clean it up in the same way so the classes stay consistent.

The one real question is whether any of the value getters does something beyond returning a field. Examples would be lazy initialisation, a default substitution that writes back, logging, or throwing when the flag is unset. If any of them did, the dead read would be a hidden side effect, and dropping it would change behaviour. These look like simple value accessors, so probably nothing depends on that read, but I still need to look at the getters for UseMoneyType, ExpireTime, MoveSpeed, Guid and the others before calling the edit behaviour-preserving. Stripping the read is better than the alternative the code hints at, which is to actually use the value (for example, by treating a default value as "not set"). That would change serialisation semantics: a field explicitly set to zero or false would stop being reported as present. Presence and value have to stay separate.

The edge cases follow from that separation. A field whose flag is set but whose value is the type's default (0, 0L, 0f, false) must still report present. A field never assigned must report absent, whatever its getter returns. For float fields like EffectPosX and EffectPosZ, NaN or negative zero must not matter either, since the value is no longer consulted at all.

Nothing else should need to change. Callers of these properties see the same boolean, and the flag fields and value properties keep their current names and types. If a serializer finds these properties by a naming convention, that convention is untouched because the property names stay the same. If an analyzer suppression was added for the unused locals, it may now be removable, which is worth a quick search.

A test should pin down that, for a representative message of each field type, the presence property is false on a fresh instance, becomes true once the value is assigned even when the assigned value is the default, and mirrors the HasVal flag exactly. A round trip through whatever encodes these messages should produce the same output before and after, which confirms that no dead read had been quietly initialising state.